Scripts refer to the server-access types such as ServerAccess and AppData inconsistently: some import a Network namespace or qualify them as Network.ServerAccess, others as Syrobex.AppData. These types should be referenced one uniform, unqualified way so the project builds cleanly and the code reads consistently.

Right now this panel controller imports Network and also spells out Network.ServerAccess and Network.AppData in the signatures of ResponseSuccessExchange and ResponseErrorExchange. Elsewhere, ApartmentFocusRoomPanelController uses Syrobex.AppData and Syrobex.TreeData.Map for the same types. Two prefixes for one set of types means these types are probably being made reachable without a prefix, so the old Network imports and qualifiers become stale and, once that namespace no longer holds these types, they probably stop compiling. I'll drop the import and use plain ServerAccess and AppData here. Aliasing would keep the inconsistency alive.

The same cleanup is needed in many other scripts that only carry an unused using Network line. Those are one-line removals. The risk is an ambiguous name if another AppData or ServerAccess is still visible somewhere. The build should pin this down: every file compiles, and these handlers still fit the callback type that RequestApiAccess expects.